Updating a transfer group's configuration sometimes leaves the transfer running on stale settings. If only the archive transfer type or the certificate changes, the renewal strategies keep being built from the old values. Also, if the additional time range switches to "last X minutes" mode while the minute count happens to match the previous value, the filter stays in its old mode. Both changes should take effect as soon as the configuration is applied.

Under `m_lock`, the update method compares each incoming setting with the current one, assigns it, and sets `configChanged`. Changes to `ArchiveTransferType` and `Certificate` follow that pattern. But `UpdateRenewalStrategies()` is only called inside one later branch, and that branch's condition is not simply "something changed". So when the transfer type or certificate changes and that branch is skipped, the strategies are still built from the old values, even though the comment there says they depend on both.

I don't want to rebuild the strategies on every `configChanged`, because schedule or source edits have no bearing on them. Instead I'll keep a separate local flag, `renewalInputsChanged`. It is set only where the transfer type or certificate is replaced, and it drives an `else if` after the existing branch. That keeps a single rebuild when the main branch runs, adds one when only these inputs moved, and leaves the main branch's condition untouched. The rebuild still happens after both values are assigned, which the ordering comment requires.

The sequence filter has a similar gap. With `LastPeriodInMinute > 0`, the filter is only updated when `AdditionnalRangeInMinutes` differs. If the filter was previously in a fixed-range mode with the same minute count, it never gets `DateTime.MaxValue` as its start time. I'll also enter that block when `AdditionnaRangeIsLastXMinutes` is false. I should check that property really reflects the `MaxValue` marker.

Tests should cover three cases. Changing only the certificate, or only the type, should rebuild the strategies exactly once. Switching from a fixed range to last-X with the same minutes should land in last-X mode.